The options menu looks up its localized labels with bare numbers: 96, 95, 94 for the music-volume states, 129 for BACK, 439 for the exit prompt, and so on. Nobody can tell from the call which string a number means. A typo or renumbering of the localization table silently shows the wrong text, and the same key is retyped in several screens. I want every localized lookup in this menu to refer to its string by a readable name, with exactly the same text on screen as today. Then the table can be maintained without hunting for magic numbers across the codebase.

Right now every branch guarded by FlagSettings.Platform_UsingLocalizedText calls Engine.Localization.Localization.GetText with an English fallback string and an integer literal. The music, SFX, Kranji and Effects labels use 94 to 105. EXTRAS and BACK use 135 and 129. Time Trial uses 6, and its descriptions use 210 and 163. The deletion warning and confirmation use 106 and 107, and the exit prompt uses 439. The non-localized branches already go through Localize with StringID members such as Options12 or Options19. So the file already has a named-key vocabulary, and only the table lookups skip it.

The problem is that these integers carry no meaning at the call site. BACK's 129 is repeated in two places in this file and again in the credits screen. "Knowledge: " with 81 recurs in the shop and game-info code. Each copy is a chance for drift. A wrong number compiles fine and only shows up as the wrong sentence on a localized build.

I could add named integer constants local to this class. But the key space is shared across screens, and StringID is already the enum every screen reaches for. So I will give each table entry a StringID member and pass it cast to int, as in (int)StringID.Button_Back. That keeps the GetText signature untouched and avoids a new overload. It also lets the credits, results and shop screens use the same names. The credits code sits in a different namespace and will need the qualified Engine.Localization.StringID form.

The one real risk is value equality. Each new member has to evaluate to exactly the integer it replaces: Setting_MusicVol_OFF to 96, Setting_MusicVol_MIN to 95, ExitPrompt to 439, Data_Confirmation to 106, and so on. Otherwise the menu silently shows a different entry. The console Time Trial description is the odd one. Its 210 becomes the existing StringID.Options21 rather than a new member. That is only right if Options21's underlying value really is 210, which still needs checking against the enum before I rely on it. If the enum is declared without explicit values, inserting members could also shift existing ones that Localize depends on. I would rather assign explicit numbers to the members this work touches.

Nothing else in the logic changes. The volume bands, the EffectsDrawValue branches, the French scale tweak and the appended period on the console description stay as they are. So do the alpha values, and the tilde-splitting that indexes DescriptionList and DeletionList directly. Those splits still assume the translated text carries enough '~' separators, and renaming keys does not affect that. The English fallback strings stay as written. The other screens that share these numbers (the results ranking lines, the shop title and knowledge lines, the perk descriptions, and the credits BACK button) should be converted in the same pass, so no literal for a now-named key survives elsewhere.

A test should pin down the numeric mapping rather than the drawing. For each new StringID member, it should assert that the int cast equals the old literal: 94 through 107 for the settings and data strings, 129, 135, 6, 163 and 439. It should also assert that (int)StringID.Options21 equals 210. If the localization table can be loaded in a test, a stronger check is that GetText with each named key returns the same string it returned for the old integer in every shipped language. That would catch an enum value that compiles but points at the wrong row.